Saving a prompt template as active is not atomic. Today the other active templates of the same prompt type are cleared in one database call, and the insert or update runs in a separate one. If the second call fails, the type can end up with no active template. Two concurrent saves can also leave two templates active. Creating and editing a template with IsActive set should be all-or-nothing: the clear and the write succeed or fail together, so each prompt type keeps exactly one active version.

Right now both the insert path and the update path call ClearActiveByType when model.IsActive is true, and only then run their own INSERT or UPDATE. Those are two separate round trips with no transaction around them. A failure between them leaves the old active row cleared and nothing new active. Interleaved saves can race in the same way. The update path also trusts model.PromptType from the caller, which may not match the row's stored type.

I'd rather fold the clear into the same SQL batch, inside BEGIN TRAN / COMMIT TRAN, with SET XACT_ABORT ON so any error rolls the whole batch back. That is simpler than threading a SqlTransaction through ClearActiveByType and the shared execute helper. The clear is guarded by IF @IsActive=1. For updates, the prompt type comes from the existing row (a subquery on @ID), and the row itself is excluded with ID<>@ID. I wrap the clear in SET NOCOUNT ON and OFF so the rows-affected count the caller sees comes only from the INSERT or UPDATE. That count probably decides success upstream, so it needs to stay meaningful. The parameter arrays probably already carry @IsActive, @PromptType and @ID, but that needs checking. ClearActiveByType may end up unused.

Tests should cover several cases. Saving an active template leaves exactly one active row of its type. An inactive save touches nothing else. The returned affected count is 1. A failing insert, such as a constraint error, leaves the previous active template untouched. An update whose model.PromptType differs from the stored type still clears within the stored type.